When you press OK in the Excel export dialog, it checks that the chosen folder accepts files. If that folder already contains a file named «1.txt», the check overwrites it and then deletes it, so the user's own file is lost without warning. The check should still confirm the folder is writable. It must leave every existing file in the folder exactly as it was.

Today formExcelExport.wrongPath probes the export folder with a hard-coded file name. It builds a FileInfo for «1.txt» under edExportFolder.Text and opens it with FileMode.Create, which truncates any existing file of that name. It writes "===" in code page 866 and then calls File.Delete. Any user file called «1.txt» is destroyed even though the check succeeds. The fixed name is the cause, and FileMode.Create makes it worse by replacing the file without complaint. I will give the probe a name from Path.GetRandomFileName and open it with FileMode.CreateNew. The random name makes a collision unlikely. CreateNew means that if a collision does happen, the open throws instead of replacing the file. The method then reports a failure rather than harming data, which is the right trade-off. The rest of the check stays as it is: the missing-folder failure, failure on an exception, and deleting the probe.

The test should put «1.txt» with known content into a temp folder. It then sets the edExportFolder field and calls wrongPath through reflection, since both are non-public, and asserts the result is false. After that it checks that «1.txt» is the only file left and that its content is unchanged. That covers both the data loss and the probe being cleaned up.